The conveniences page does not refresh when conveniences change in the convenience service. The page should pick up these changes while it is on screen and should stop reacting once it is hidden. Stale lists and handlers left running after the page closes are both unwanted.

The page has an async OnConveniencesChanged handler that takes a ConveniencesChangedEventArgs. In the hunk I'm working in, though, OnAppearing never subscribes it to _convenienceService.OnConveniencesChanged. OnAppearing calls base.OnAppearing, loads the list when connected and the list is empty, and then sets ConvenienceRefreshView.IsRefreshing to false on the main thread. So any change pushed by the service does not reach the page unless the handler gets wired somewhere else, which I still need to check. Subscribing in the constructor would keep the page alive through the service's event for as long as the service lives, and it would fire while the page is off screen.

I'll subscribe in OnAppearing and unsubscribe in a new OnDisappearing override. Because OnAppearing can run more than once, I'll remove the handler before adding it so it never gets attached twice. A test should check that an event raised while the page is visible triggers OnConveniencesChanged exactly once, even after several appear/disappear cycles, and that an event raised after the page disappears does nothing.